Many program numbers that the register passes to StartProgVS are not handled. The Warenhauptgruppen, Gutscheine, Protokoll, the statistics and evaluations, Wareneingang, Inventurliste, Lagerkorrektur, Bestellvorschlag and Kassabuch numbers all come back as -9. Program numbers 13, 14 and 15 return a result but never open the article master. These numbers should open the matching modules. Two more problems need fixing: the COM class must be visible to COM callers, and a method that currently breaks under Mono's JIT must run there. Writing the list file must also fail cleanly instead of throwing a second error when the file cannot be created.

StartProgVS switches on the program number and calls a matching Show method on sqlHandler. Any number without a case falls to the default and returns -9. Cases 13, 14 and 15 are incomplete. They check sqlHandler.ErrorNumber and set returnIsNumber, but nothing is called before that check. No article form opens, and the error number is probably left over from whatever ran earlier. The fix is to call ShowArtikel first in each of these cases. Case 13 uses standard mode with the StartProg origin. Case 14 uses non-standard mode (Istbestand eintragen) with StartProg. Case 15 uses standard mode with the Boniersystem origin. ShowArtikel resets the error number and stores the form's ReturnValue, so the existing check and return afterwards now reflect this call.

For the numbers that are missing, I add one case each: 950 Warenhauptgruppen, 1950 Gutscheine, 2500 Protokoll, 2600 Arbeitszeitauswertung, 2700 Warengruppenstatistik, 2800 Artikelstatistik, 2900 Steuerauswertung, 3000 Tischgruppenstatistik, 3200 Zahlungsaufstellung, 3210 Monatsauswertungen, 3400 Inventurliste, 3900 Bestellvorschlag and 4000 Kassabuch. Each passes false for modal, like the existing cases. Wareneingang and Lagerkorrektur each serve two numbers that differ only by a flag. 3250 and 3300 map to ShowWareneingang with false and true. 3500 and 3800 map to ShowLagerkorrektur with true and false. I keep these pairings exactly as stated, because swapping them would open the wrong mode without any error. The clsSqlHandler partial defines ShowWarenhauptgruppen and ShowArtikel. I still need to check that every other Show method called here exists with matching parameters. Any code in StartProgVS after the switch should stay as it is.

The class has a Guid but no ComVisible attribute. IManagedInterface is marked ComVisible and dual. The class itself is probably hidden because of an assembly-wide default, so the register cannot create it as a COM object. Adding ComVisible(true) to InterfaceImplementation fixes that and leaves the interface members unchanged.

The Mono problem is in a method that can return -98 early and then ends in a try block whose only content is return 0, followed by a catch. Mono's JIT aborts on that shape. I could restructure the method, but the smallest change is to return a local variable set to 0. The method's behaviour and return value stay the same. I add a short comment so nobody later simplifies the variable back into a literal.

In the list-file routine, the finally block closes sw and then file. If the file cannot be created, file is still null. The current code then throws a NullReferenceException from inside finally, which hides the original exception. Guarding file.Close() with a null check keeps the original error visible. I have not changed sw.Close(). I still need to check whether sw can also be null on that path. If it can, it needs the same guard.

Tests should check several things. Each new program number should reach its intended Show method, with the Wareneingang and Lagerkorrektur flags the right way round. Cases 13, 14 and 15 should open the article form with the right mode and origin. An unknown number should still return -9. The early -98 path and the 0 path should both keep their return values. A list file that cannot be created should surface its original exception, not a null-reference error from the finally block.